A report in AlriMex can only be saved as a web page, and the main window's Open dialog cannot read Jupyter notebooks. Users want to export a report as a .ipynb notebook and open that notebook in AlriMex later. Opening it should bring back the report, the datasets it used as worksheets, and its R code in a script window. A notebook AlriMex cannot accept should produce a clear message instead of a crash. This lets people share reproducible analyses in a standard format and pick them up again in AlriMex.

In frmMain, the Open dialog's "Reports" filter lists only *.rtf. Open sends .r files to frmScript and .rtf files to frmReportWebView.OpenLegacy, and shows the "cannot open" warning for anything else. Its catch turns IOException, UnauthorizedAccessException, InvalidDataException, NotSupportedException and ExcelReaderException into a "Could not open" message box. The notebook reader, ReportNotebookImport.Read, checks the kernel, the AlriMex metadata and the section and cell limits. It returns an ImportPlan carrying a title, tables of titled columns, a script and warnings. What is missing on this side is the wiring that reaches that reader and spreads the plan across windows.

I add *.ipynb to the "Reports" filter, since that is where users look for a saved report. In Open I add a branch on the .ipynb extension that passes ReportNotebookImport.Read(path) to a new OpenNotebook method. I still need to check every exception the reader throws. Its Error helper probably produces an InvalidOperationException, so I add InvalidOperationException to the catch filter. A malformed or wrong-kernel notebook then shows "Could not open …" with the reader's message and does not escape. The filter is broad, so I also have to check that nothing else in the Open path depends on InvalidOperationException escaping.

OpenNotebook shows frmReportWebView.FromNotebook(plan) first, so the report always appears. If the plan has tables, I build a single frmSpreadsheetGear titled with the plan's title plus " data". Each table becomes its own worksheet: the workbook's existing first sheet for table 0, a sheet from Worksheets.Add() after that. Column titles go in row 0 and values start at row 1. One workbook with several sheets seemed closer to how AlriMex already groups data than one window per table. I show a script window only when plan.Script is not empty after trimming, so blank code cells do not open an empty editor. Any plan warnings go into one information box under the plan's title.

Edge cases: a notebook with no datasets opens only the report, and one with only whitespace in its code opens no script. Sheet names come from table titles, so a duplicate or an invalid title could make the spreadsheet library throw. I need to confirm that the importer cleans those titles first. The engine also has to accept null for a missing path, as frmSpreadsheetGear(null) and frmScript(null, script) do here.

The test should run two analyses on a worksheet, save the report as .ipynb and reopen it. It should check that no message appears and that the reopened report's entries match the saved ones. It should check the header cells and the first and last values in the rebuilt worksheet. It should check that the script window contains the replay code. A second test should confirm that a notebook with a non-R kernel is refused with a message rather than an unhandled exception.